The XZ Bezier missile follows a wrong path. The start-point weight isn't a proper quadratic Bezier term, so the weights don't sum to one and the missile drifts away from its intended curve. It should trace a true quadratic Bezier so its flight is correct.

In CMissileBezierXZ::Update, t is half of m_fScaledTime. The x and z positions blend m_v3StartPos, m_v3EndPos and m_v3OffSet with weights 1-2t³, 2t-2t² and t². The end and offset weights are the middle and last terms of a quadratic Bernstein basis, but the start weight is not (1-t)². At t = 0.5 that gives 0.75, 0.5 and 0.25, which sum to 1.5, so the point is scaled away from the intended curve. At t = 1 the start weight is -1, so the missile lands at offset minus start, not at the offset. The existing comment even records the 0.75 figure.

The fix is to use 1-2t+t², which is (1-t)², for the start weight. The three weights then sum to one for every t. With this form, m_v3EndPos acts as the control point and m_v3OffSet is where the curve finishes at t = 1. I also correct the comment to 0.25, 0.5 and 0.25, and change x and z the same way. A test should check that the weights sum to one, and that the path is at the start at t = 0, at the quoted mix at t = 0.5, and at the offset at t = 1.